The local player's singleton is fetched through `LocalPlayer.MarkLevelUp()`. The name suggests it records a level-up, but callers only want the current player so they can read its role id. This misleads readers and invites misuse. The accessor should carry a name that says it returns the instance, and every call site across the client should use that name.

In this controller, the handlers OnNoteRemoved, OnLookerAdded and OnLookerRemoved, plus the one above them, compare the incoming id `q` with `LocalPlayer.MarkLevelUp().GetId()`. They disable or enable the meet-room button only when the event concerns the local player and `view` is non-null. Those handlers never signal a level-up. They just need the singleton, so `MarkLevelUp` is a misleading name. The same accessor is used in many other places: protocol senders that fill `roleid`, the score lists that mark the player's own row, and the dance-role checks.

I'm renaming it to `GetInstance()`. That matches the convention the codebase already uses for `RoomState`, `ActorRegistry`, `NoteRegistry` and `NoteProcessor`, rather than inventing another name. Every caller has to change in one pass, including the casts to `Player` and the fully qualified `Gameplay.LocalPlayer` and `global::` forms. Otherwise the build breaks. I still need to check whether the old method body has any side effect that callers rely on. Behaviour should be unchanged. A test should pin down that the button toggles only for the local player's id and stays untouched when `view` is null.